In several methods of this web service, the data adapter that fills each DataTable is held in a variable called `cmd`, while the actual OleDbCommand beside it is called `command`. Anyone reading or changing these queries has to stop and work out which of the two is the command and which is the adapter. This matters most in the method that reuses the same adapter variable across several queries. I'd like the adapter variables named for what they are, so that command and adapter are easy to tell apart. Query behaviour and results must not change at all.

Each affected method follows the same pattern. It creates an OleDbCommand named `command`, sets its text and positional `?` parameters, then creates an OleDbDataAdapter, assigns `command` as its SelectCommand, and calls Fill on a DataTable before reading `dt.Rows.Count`. The adapter is named `cmd`. That name suggests a command object, and it sits right next to a real one. The code works, but the naming invites mistakes. Someone could easily set parameters or CommandText on the wrong object when editing.

I'll rename the adapter to `da`, the usual short name for a data adapter. That leaves `command` as the only thing that reads like a command. I considered renaming `command` as well, or folding the adapter into a `using` block or a shared helper. Either would touch more lines and change disposal or structure, and none of that is asked for. I'm keeping this to a pure rename so the code does exactly what it does now. I'm also leaving `dt`, `aa_nRows`, the parameter binding with `?? ""` and the comments about positional order as they are.

The one spot that needs care is the method whose adapter is declared once around the `aa_ggrupo_3001g` query. That same variable is then reassigned with `new OleDbDataAdapter()` for two later queries, each after `command.Parameters.Clear()`. The declaration and every reassignment, SelectCommand assignment and Fill call in that method must all be renamed together. If any are missed, the build breaks or a stray `cmd` is left behind. The other methods each declare their own local adapter, so I rename each one separately. Because these are locals, nothing outside the methods refers to them. Before finishing, I still need to search the whole file for any other `cmd` that refers to an adapter, and confirm that no `da` already exists in any of these scopes, since a duplicate would not compile.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond what the existing tests already cover. The project must build cleanly, and each affected service method should return the same rows as before for a given company. That includes the case where the company is null and is sent as an empty string. For the multi-query method, it is worth checking that each later Fill still binds only the company parameter after the clear.